When a document is saved in this dialog, it closes right after, even if the save failed. On an error the user sees an alert, but the dialog is already gone and the entries are lost. The dialog should stay open after a failed save and close only when the save succeeds. Choosing a row in the selection grid should also pass the chosen document type to the model, not just its number and category.

At present `OnSpeichernClick` calls `_model.Speichern()` and then `Close()` with no condition. The dialog therefore closes whatever the save returns, and the user cannot fix the input and retry. The model exposes `CommandSave`, a ReactiveUI command, and I take its result to be a `LohnResult` with a `Fehlermeldung`. I plan to execute that command and close only when `Fehlermeldung` equals `LohnResult.eFehlermeldung.KeinFehler`. Calling `Speichern` and then checking something afterwards would miss the command's result and whatever it does around the save. The command's result may arrive off the UI thread, so I observe it on `RxSchedulers.MainThreadScheduler` before calling `Close()`, and that needs `ReactiveUI.Primitives`. A null result counts as failure, so the dialog stays open. As before, no DialogResult is set on close. I assume the error alert comes from the model and this handler does not show it, but I still need to check that.

The save probably depends on the selected document type. So `GridAuswahl_SelectionChanged` also sets `_model.SelectedDokumenttyp` for each added row, and the last row wins, the same as for the number and category. Tests should confirm that a failing save leaves the dialog open, that a successful one closes it, and that the grid selection updates `SelectedDokumenttyp`.